The spectrometer enums carry several alias names for the same value. `DriveDirection` has `Direct`, `LeftToRight` and `RightToLeft`. `SlitState` has `Motorized`, `MotorControlled` and `Present`. `FilterWheelState` has `Absent`, `Enabled` and `Present`. As a result, different screens spell the same check in different ways, and it is hard to tell whether two conditions test the same thing. The enums should keep only their canonical members. Every screen, including the system setup settings page, should then use those names. The visibility rules and the saved stage values must not change.

The system setup page makes its visibility decisions with alias spellings. The mode combo box is shown when `DriveDirection` equals `Direct`. Each slit row is collapsed when its state is not `Motorized`. The whole slit group is collapsed only when none of the four slits is `Motorized`. The filter wheel row is collapsed when the wheel is `Absent`. When the page saves, it writes `Mode.none` for index 0 and `Mode.change` for anything else. In the hardware enums these aliases are declared as equal to `Normal`, `isMotorized` and `disabled`, so each check already compares against a canonical value.

The trouble is that the aliases hide this. `SlitState` documents that it has the same members as the library's own `SlitState` but is a distinct type. Extra names like `Present` and `MotorControlled` blur that parity. Elsewhere the same slit check is written with `Motorized`, `MotorControlled` or `Present` depending on the file. Because the aliases share values, `ToString` and any name-based display or serialization can also surface a name the author did not write. I want one spelling per value.

I could leave the aliases in place and mark them obsolete. That keeps warning noise around and still allows new code to pick a nonstandard name. Removing the aliases turns every leftover use into a compile error, which is the quickest way to find them all. The other call sites I know of are the acquisition control, the two parameter exchange paths and the assembly designer. They switch to `isMotorized`, `disabled` and `available` as well. `ShutterState.Enabled` also gets replaced by `available` there, and that enum probably needs the same trimming. I still need to check the rest of the solution for stragglers, including any XAML or string-based lookups that would not fail at compile time.

The rewrites are value-preserving. `Direct` was `Normal`, `Motorized` was `isMotorized`, and `Absent` was `disabled`. The combo box therefore still appears only for a Normal drive, and the comment describing it as a Direct drive remains accurate. The mode save needs its own look. I am changing `Mode.none` and `Mode.change` to `Mode.Additive` and `Mode.Subtractive`, and I must confirm in the `Mode` declaration that these have the same underlying values. Stored stages must not flip meaning. The selection rule stays the same: index 0 maps to one value, and every other index, including -1 for no selection, maps to the other. I am updating the comment beside it to use the new names.

Nothing else on this page changes. The mode index fallback, the slit rows that are only ever collapsed, the filter index assignment and the truncating slit getters are all untouched by this cleanup.

Tests should pin the page's behaviour across the rename. A Normal drive shows `ctrlMode` and a Reversed drive collapses it. Each slit row collapses for `disabled` and `manual` and stays visible for `isMotorized`. `groupSlits` collapses only when all four slits are non-motorized. `stackFilterwheel` collapses for `disabled` only. Saving with `ModeIndex` 0 yields `Additive`, and saving with 1 or -1 yields `Subtractive`. A small reflection test on each hardware enum should assert that names and distinct values correspond one to one, so aliases cannot creep back in.